When the settings file exists but can't be read for a moment (it is locked, or access is denied), it is treated as empty settings. Those empty values are cached, and a later save can overwrite the user's real settings with them. A read failure should never cost the user their stored settings.

Right now the loader parses settings.json into a dictionary. Any exception gets logged through ErrorLog.Record, and then execution falls through to `return cache = d`. So an IOException or UnauthorizedAccessException on a file that is really there leaves an empty (or partly filled) dictionary cached as the truth. Save then builds its JsonObject from that cache and writes it out, which erases whatever the file held. For those two exception types I want to return d without caching it, so the next read tries the file again. Save should do nothing while cache is null. Parse errors in a corrupt file still get cached as before. I only treat IO and access errors as transient.

Test both cases. With the file locked, a load followed by a set and save must leave the file's bytes unchanged. Once the lock is released, the next read should see the stored values. Probably also check what happens to a value set while uncached: it isn't persisted, and callers may need a look.